Replaying an early stage of a dungeon that is already finished sends the player to the next dungeon instead of that dungeon's next stage. A preset profile also ends up with too few "Lock" placeholders in the summon army. Progression and presets should behave as players expect.

In Advance, UserProfile decides whether to move to the next dungeon. It compares levelProgress for the current map against GetTotalStages, when it should compare the stage being played. A player who has cleared dungeon 1 and replays stage 3 therefore jumps dungeons. The fix is to test currentLevel[STAGE_INDEX] against totalStage. That leaves end-of-game handling as it is, and the existing assertions still pass: IsGameEnded stays true with dungeon 2 and stage 20. In preset loading, a single `if` adds only one "Lock" when selectedSummonArmy is short. A `while` pads it until it holds at least 2 entries.

The profile test needs two changes. First, after the game has ended, it sets dungeon 1, stage 3, calls Advance, and expects dungeon 1, stage 4. Second, the summon-army check now compares the list in its actual order rather than after sorting, so the padding positions are pinned down exactly.